The default for the perk's maximum value setting is wrong: new installs should start at 4, not 5. Players who already set a value in their config file must keep it, so changing the default must not override what they saved.

The load test checks that after loading, `PerkPlugin.MaxValue.Value` is 5, along with the enabled flag, the HUD flag and the rarity deltas. That check cannot tell whether 5 comes from the default binding or from the config the test loads. Once I lower the default to 4 where `MaxValue` is bound, the test has to separate the two: the default is 4, and the loaded value is still 5, which probably comes from the test's config setup.

So I'll assert both at once, as a tuple of `MaxValue.DefaultValue` and `MaxValue.Value` equal to (4, 5). That fixes the new default and also shows that a stored value wins over it, which is the behaviour users care about. I need to check that the test's config really sets 5, and whether any docs or other tests assume the old default of 5. The other assertions stay as they are.